Our UI tests run form code through a helper that starts a fresh STA thread for each test. Under Mono's Windows Forms, which keeps one UI thread per process, this breaks down once a process runs many form tests, such as the new file-command tests. We need every test's form code to run on that one UI thread, so the whole suite passes in one run. When a wait for dialogs times out, the error should also say which dialogs had appeared so far. Today it only says the condition was not reached.

Today `Ui.Sta` creates a new thread for each call and marks it STA. It runs the body, disposes every form in `Application.OpenForms` in a `finally`, and joins with a two-minute limit. Any exception is captured and rethrown as "UI thread failed". Mono's Windows Forms keeps one UI thread per process. A second test on a different thread is probably running forms off that thread, which would explain the instability once several form tests share a process.

So I'll make the class start one background STA thread in a static constructor. That thread drains a `BlockingCollection<Action>`. `Sta` queues its work and waits on a `ManualResetEventSlim` with the same two-minute timeout. The capture-and-rethrow and the form disposal stay as they are. `done.Set()` goes in the `finally` after disposal, so the next test never sees a leftover form. Queuing on one thread also serializes tests that xunit runs in parallel, which is what we want here. One known cost: if a body hangs, the shared worker stays blocked, and every later `Sta` call will also time out. That's acceptable, because the first timeout still points at the culprit.

For diagnostics, `Pump` gets an optional `what` string with an empty default, so existing callers are unaffected. It appends that string to "condition not reached". `Run` passes the dialog texts collected so far, joined with " | ". A timeout can then show which confirmation or end message did or didn't appear. The file-action tests call `Sta` repeatedly in one process. They should pin down that each test gets a working form and answerable dialogs, not just the first one.